When a vehicle supplement is loaded for the "RWC" or "CMB" IRP function with a "CVF" supplement, the new-plate flag and the deletion reason from the saved supplement are never restored to the vehicle details screen. Separately, for body style "BS" the seat-count new-plate check can fail when no prior vehicle record exists. Both the restore and the check should work in these cases.

The condition that restores IsNewPlateRequired and DelReasonInd tests webContext.VehSupp against both "CVF" and "CMB" joined with &&. One value can never equal two different strings, so the block is dead. "CMB" is clearly meant as an IRP function alongside "RWC", not as a supplement type. I will test IrpFunction for "RWC" or "CMB" with the existing equalsIgnoreCaseOr helper and keep VehSupp == "CVF". I won't just drop the "CMB" test, because that would quietly leave out CMB transactions. I should still check that equalsIgnoreCaseOr takes several values. The body also calls getNewPlateF().Trim(), so a null flag would throw once the block runs. That needs a look.

In the "BS" seat-count check, the code compares the new seat count with the old vehicle's, and vehicleDto1 is probably null when there is no earlier record. I will guard the block with vehicleDto1 != null so a missing old vehicle just skips the comparison and does not force a new plate. Tests should cover RWC/CVF and CMB/CVF restoring the flag, other combinations leaving it alone, and "BS" with vehicleDto1 null not throwing.